When the server runs under Mono, ordinary requests come back with empty bodies. The end-of-request step decides the output was already written and skips serializing the result. Under Microsoft's ASP.NET the same requests work. Every request should get its serialized response on both hosts. The load-balancer probe, a GET with no query string, must still return just "OK". The file should also build against the shared utilities namespace, where the method-invoker helper now lives.

Today the load-balancer branch sets asyncResult.AsyncState to true, writes "OK" straight to the context, and relies on EndRequest to notice. EndRequest calls SendResponse only when AsyncState is null, so any non-null value counts as "already written". Mono probably hands the host's extra data, which is the handler, through to AsyncState. On Mono that slot is therefore never null, and every normal request skips SendResponse.

The marker is the specific value true, so I want EndRequest to test for that value and not for "anything at all". AsyncState is an object holding a boxed bool, so a reference comparison with == would fail. I use Equals(asyncResult.AsyncState, true), which compares the value. A separate flag on AsyncResult would be cleaner, but it means changing that type and everything that sets state on it. Matching the existing marker is smaller and keeps the probe path as it is. With this check, null, the Mono handler, a boxed false or any other object all count as not written. Only true skips serialization. I also reword both comments so they name true as the marker.

The method invoker is now DynamicCalls in VALMEBEX.WebSync.Utilities. I switch the using to that namespace and drop the fully qualified Server.Utilities call. The Server.Extensions using also looks unneeded, but I should check that no extension method in this file still depends on it.

Tests should cover three things. A request whose AsyncState is a non-null, non-true object still gets SendResponse. A GET with an empty query gets only "OK". Event registration still builds a working invoker.